The tutorial can't be played through under the test harness. Steps 14 and 15 wait for a tap on the balloon and on the dog's mess. Today those objects have no tag and no collider, so a tap finds nothing. Also, the balloon child and the attacking person are active from the very start, when the tutorial should reveal them later. Tests need to be able to drive the whole tutorial through to its end.

The scene setup currently runs a single Tags table through TagPrefab. That table only knows about prefabs: each entry's copies are kept out of the scene, the named child gets its tag, and Balloon or Shit tags get a BoxCollider2D. The tutorial's mess is made from GameManager.Shit, so it belongs in that table with the "Shit" tag, which also gets it the collider. The balloon is different. It is a child, PersonChildArm1/BalloonLine/Balloon, of the scene object GameManager.Balloon_Child. It is not a prefab, so running it through the prefab path would wrongly pull a live object out of the scene.

I'm adding a second table for scene objects, so TagPrefab needs a flag that skips KeepOutOfScene. I'm also adding a list of fields that start hidden: Balloon_Child and Attack_Person. The tutorial shows them at steps 14 and 15, so they should not be active before then. The field lookup moves into a shared helper so both tables and the hidden list can use it. A test should drive the whole tutorial and check that tapping the balloon reaches step 15. Tapping the mess and then Fever should set dutorial_Play, leave Jewelry unchanged, and leave Person objects in the scene.